The per-item stock summary (opening quantity and amount, received, issued, closing) does not produce figures. Computing it for an item fails instead of returning the pipe-separated line, so the report cannot be built. It also breaks when an item has no movements in one of the buckets, for example nothing issued in the period or no history before the start date. The summary should work for every item and return correct totals. Any empty bucket should count as zero, so the closing balance still comes out as opening plus received minus issued.

This method builds six totals with DataTable.Compute over the rows of dt. Each filter matches the item id in i02 and slices the st column. The first nine characters are compared against "B" plus a yyyyMMdd date, and the last character tells receipts ('1') from issues ('0'). The opening totals take rows strictly before the start date. The receipt and issue totals take rows between the start and end keys, inclusive at both ends. The closing figures are then derived arithmetically and formatted as a pipe-separated string.

The filters fail for more than one reason. The DataTable expression language has no left or right function, so evaluating any of these filters throws. It does have substring and len. The two opening filters also leave the quoted date literal unclosed, since the format string ends with <'{1} and has no trailing quote. On top of that, when no row matches a filter, Compute returns DBNull for a sum, and Convert.ToDouble on DBNull throws. So even with valid expressions, an item with no issues in the period, or no history before the start, would still fail.

I want to keep Compute rather than rewrite the method as a loop or LINQ over dt.Rows. The six filters are parallel and easy to compare, and the rest of the method depends only on six decimals. The plan is to rewrite left(st,9) as substring(st,1,9), since substring is 1-based here, and right(st,1) as substring(st,len(st),1). I will close the quote in the opening filters. The repeated Convert chain becomes one small local Func that turns DBNull into 0 and otherwise keeps the existing double-to-decimal conversion, so the numbers are unchanged for non-empty sums. A comment will note why left and right are avoided, so nobody puts them back.

There are edge cases to check. Rows whose st is empty or null may behave differently under substring and len. That probably does not occur in the data feeding this method, but it is worth a look at where dt is filled. The string comparison of the nine-character prefix only works because the dates are zero-padded yyyyMMdd. The integer hpid is still formatted straight into the expression, which is fine as long as it stays numeric. Nothing else needs changing, because the return format is the same.

A test should pin down several things. An item with movements before, inside and after the range should give the expected opening, receipt, issue and closing values. Rows dated exactly on dtFrom and dtTo should be included in the period. A row dated on dtFrom should not count toward the opening. An item with no matching rows in some bucket should produce zeros rather than an exception.